Tests that need a signed-in user currently have to drive the whole sign-in flow on screen before they can reach Home. A quick way is wanted to start the app on a phone that already holds a user's saved credentials and land on Home through silent sign-in.

The test helper class offers Start, which boots the app on a new phone with empty storage against the server, plus an optional before hook to adjust the host. Any test that wants to begin on Home must tap through Welcome, company, username and PIN, which is slow and repeats flow that the sign-in tests already cover. A phone that kept credentials makes the sign-in page sign in again by itself on arrival, so the right setup is to seed that storage and let the app do the rest, not to fake a session.

I'll build on Start, writing a serialized companyName/username/password object into Device.SecureValues under AuthenticationService.credentialsSecureStorageKey, then call the caller's before hook so it can still tweak the host. Defaults match the server's jdoe/1234 at Acme Health. The helper waits for HomePage before returning, so a failed silent sign-in shows up as a timeout. The JSON property names probably need a check against what the service reads back.